The string parser exposes about seventeen extra split helpers, named SplitByDelimiterB through SplitByDelimiterR plus SplitByByteDelimiter. Every one of them splits on an underscore. The names suggest that each parser uses a different separator, and that misleads anyone reading or changing the parsing code in the stage panels, such as the range trigger controller, the event router and the task progress tracker. The wanted outcome is that every parameter-parsing call site states plainly that it splits on underscores, and that the parser no longer offers these misleading names. Parsing results must stay exactly the same.

Right now RangeTriggerController has a family of parsing methods: ParseParametersG, B, BSecond, BThird, Byte, I, M, J, GSecond, F and E. Each one takes a parameters string and splits it with one of several StringFieldParser methods, such as SplitByDelimiterG, SplitByDelimiterB or SplitByByteDelimiter. It then builds a new IntPair from int.Parse on elements of the resulting array. In StringFieldParser, each of those helpers is a one-line expression body that forwards to SplitByUnderscore. There is no separate G delimiter or byte delimiter. All of them split on '_'.

The problem is naming. Someone who reads ParseParametersI calling SplitByDelimiterI will reasonably assume that "I" parameters use some other separator. They may then go looking for it, or "fix" data files to match a separator that doesn't exist. The summary comment on the helpers even describes them as other names callers use for SplitByUnderscore. They add nothing but indirection, and because they look like distinct behaviour, they invite someone to change one of them later and quietly diverge a single parser.

I want every call site to call SplitByUnderscore directly, and then delete the aliases from StringFieldParser. I considered two gentler options. The first is to keep the aliases and mark them obsolete. That still leaves the misleading names in the codebase and only postpones the cleanup. The second is to rename them to something descriptive. That produces seventeen names for one operation, which is worse than one. Calling the real method directly is the smallest change that makes the code say what it does.

Behaviour should not change at all, because every alias forwards straight to SplitByUnderscore with the same argument. I am limiting the edit in each parser to the split call. The IntPair construction, the indices read from the array and the int.Parse calls stay as they are, so this cleanup doesn't mix with any logic change. If any of that index handling looks questionable, it deserves its own look, separate from this rename. Empty strings, strings without an underscore and malformed numbers all behave as before, since the splitting logic is identical.

Removing the aliases breaks every remaining caller, so I have to update all of them in one pass. EventRouter2 and TaskProgressTracker both have ParseDelimiter* methods that call the aliases and discard the result before creating an empty record. Those need the same substitution. Other files probably reference the aliases too, including SplitByDelimiterK, N, O, P, Q, R, D and H. I'll search the whole project for "SplitByDelimiter" and "SplitByByteDelimiter" to catch each one, and let the compiler confirm that nothing is left. Any reflection-based or string-based lookup of these method names would not show up at compile time, so the search also needs to cover string literals.

For tests, the main thing to pin down is that parsing is unchanged. A test can feed strings like "3_7" through a few of the RangeTriggerController parsers and check the resulting FirstValue and SecondValue against what the current code produces. That way each parser's index choices are recorded before and after. A small test on SplitByUnderscore itself should assert that it splits on '_' and nothing else. A clean build with the aliases gone is the remaining check that no caller was missed.